Looking up printer information fails when the application runs under Mono. There is no WMI there, so the printer query throws NotImplementedException instead of returning anything. I want the lookup to keep working on Mono. For a named printer, or for "default", it should still return the printer's name when the print system knows that printer, even though driver and port details are not available there.

Right now the printer lookup builds a WMI searcher. When the searcher is not Nothing, it calls printerInfoSearch.Get() and walks the resulting ManagementObjectCollection to fill in a PrinterInfo with name, device name and port. On Mono that Get() call throws NotImplementedException. Nothing catches it, so any caller asking for printer info, GetDefaultWindowsPrinter included, probably fails outright.

I'll wrap only the Get() call and catch only NotImplementedException. Real WMI errors on Windows still surface as before, and the existing collection handling stays as it is. In that catch I return the result of a new private helper. The helper asks System.Drawing.Printing for its data. If the requested name is "default" (compared case-insensitively after trimming), the printer to look for is PrinterSettings.PrinterName; otherwise it is the name given. It then scans InstalledPrinters with the same trimmed, case-insensitive comparison and returns a PrinterInfo holding the installed spelling of the name, with DeviceName and Port set to empty strings. When nothing matches it returns Nothing, so callers must already cope with Nothing. An installed printer literally named "default" is shadowed by the default-printer rule, which the existing comment already admits. A test should pin down the following. Under a throwing Get(), "default" resolves to the system default printer. An existing name matches regardless of case or surrounding spaces. An unknown name yields Nothing.